The hand-maintained protobuf serializer class DataBuilder is harder to read and review than it needs to be. Its Read and Write methods carry redundant casts before GetType, temporaries that only alias a list or a value, null checks on arrays that were just allocated, and comments explaining why those checks exist. The Level2 and Pack2 readers also share one scratch variable across several switch cases. I want the code simplified so each case stands on its own. Wire format, merge behaviour and the subtype check must stay exactly as they are.

The serializer is correct, but much of it is noise. Every Write method begins by casting obj to object before calling GetType, both in the comparison and in the call to ThrowUnexpectedSubtype. The GameData, Level2 and Pack2 Read methods assign a scalar through a local: intValue for dataInt, packIdx, difficulty and requireCoin, and floatValue for offsetx and offsety. The array cases build a new array, fill it with CopyTo, and then assign it only if it is not null. The nested-message loops copy levelList, packList or pack2List into a local called target just to call Add on it. The static constructor also builds knownTypes in a local before assigning the field.

The part I most want gone is the switch-scoped sharing. In the Level2 reader, floatValue is declared in case 8 and reused in case 9. In the Pack2 reader, intValue is declared in case 1 and reused in cases 6 and 7. The comment in case 8 exists only to explain this. As a result, no case can be moved, removed or reordered without checking its neighbours. Assigning the ReadSingle or ReadInt32 result straight to the field removes that coupling and makes the comment unnecessary.

The null checks on newX, newY, newIsBezier, the bezier arrays, newForbidden, newDualWay, newLevels, newPacks and newPacks2 are dead code. Each array is freshly allocated just before the check, and the existing comment already says newX is never null. The gameData case in the Root reader is the one that needs care. The existing comment says Read creates an instance even when existing is null, so the null check is only defensive. Assigning unconditionally changes behaviour only if that claim is false. I still need to confirm that the GameData Read overload cannot return null for any input, including an empty sub-message. If it could, the new code would clear obj.gameData instead of keeping the old value.

Dropping the object cast before GetType keeps the same behaviour only if none of the Data types declare their own GetType that hides Object.GetType. That seems unlikely, but the cast is the one thing that would defend against it, so I should check the Data classes before removing it. I am keeping the subtype check itself. Its comment explains why a subclass must throw, and that rule stays.

I am deliberately not restructuring further. The repeated "if (obj == null) create and NoteObject" blocks could be folded into a helper, and the array-append sequences could be shared too. Both would change more lines and bring in new names, which goes beyond a readability pass. The merge semantics stay untouched: existing elements come first, new elements are appended, and levels and packs are read fresh by passing null. This rewrite keeps that intent visible without changing it. The explanatory comments about last-wins scalars and field pairing stay in place.

Tests should pin down behaviour that must not move. A Root containing GameData, packs, packs2 and nested Level2 data should round-trip unchanged. Reading a stream into an existing object should append array elements after the existing ones. A repeated scalar field should keep its last value. A Level2 stream with field 9 before field 8 should still set offsetx and offsety independently. A zero-length level entry should still produce a default Level2. Writing a subclass instance should still throw. Feeding an empty GameData sub-message into a Root should leave gameData non-null, which covers the removed defensive check.